Transfer errors are hard to act on. The error event's arguments drop the error type that callers pass in, and an item whose copy fails still ends up marked Complete. Handlers should be able to tell what kind of error occurred, and failed items should be marked Error.

Today ErrorEventArgs takes an int type in its constructor but throws it away; subscribers only get Message. So a handler cannot tell an FTP connection failure from a failed copy without parsing text. The fix is to keep the type in a field and expose it through a read-only Type property. That leaves the constructor signature alone, so every existing caller still compiles. I am not switching to an enum or to per-kind event classes, because that would touch every call site. Which integers mean what is decided where Transfer raises the event, and I still need to check those call sites.

The TransferOnce summary also changes, because Transfer will now set Error on a failed copy instead of Complete. Related work in Transfer: each TransferStart resets Index to 0. The FTP directory checks and OpenWrite move inside the try block, so they raise error events rather than escaping. A failed size lookup stops the run. Tests should check the Type value on a failed run, that failed items end in Error, and that a second start begins again at the first item.